When several invoices are edited one after another from the invoice list (newfatturaz), the editor sometimes still shows the lines and total of the invoice opened before it. Opening a new, blank invoice can also show leftovers. Each time the editor opens, it should start clean. It should show only the chosen invoice's own lines and total, or an empty grid and total for a new invoice.

The edit/add handler in newfatturaz works on the default instance of arubafattura. It sets labchiamante and codricercafattura, calls ShowDialog and then reloads the grid with CaricaDatiGriglia. A form shown modally is only hidden when it closes, not disposed. So the same default instance, with its grid rows and totFatt text, probably survives into the next call. Whatever the editor's load logic fails to clear then carries over. That would explain stale lines or a stale total when the user opens a second invoice, or presses add after an edit.

I could make arubafattura reset every field on load. That is fragile, because any new control would need remembering. I could also create the editor with New, but this handler and possibly other callers address the default instance by name. The smallest fix is to dispose the editor right after ShowDialog returns. The next access through the default instance should then give a fresh form, and the grid refresh afterward stays as it is.

The test opens two invoices in turn and then presses add. A DialogWatcher records each editor's eledescrizione values and totFatt text. It expects each invoice's own description and total (122 and 61 in currency format for amounts 100 and 50), and for the new invoice an empty grid and an empty total.